The wrapper classes in the FullMdm Classes namespace carry long blocks of using directives that nothing in them needs any more. These include event-log records and loggers, relation extension namespaces, the Properties and Runtime namespaces, and the ConceptReadEventRecord and ConceptWriteEventRecord aliases. The clutter hides which dependencies each class really has, produces unused-using warnings, and invites accidental coupling to event-log and relation APIs. The goal is for each affected file to import only what it actually uses, with the build unchanged and no change in behaviour.

The file starts with the same boilerplate header as its siblings in Welletec.Polynom.Wrapper.FullMdm.Classes. It imports several groups that the class body probably never touches: Welletec.Polynom.Properties, the EventLog.EventRecords.Api and EventLog.Loggers namespaces, the Common.Extensions.Common, EventLogRecords, ManagedRef, Storage and Runtime extension namespaces, the OneToMany, ManyToMany and ZeroToThree relation namespaces, and the two event-record aliases. The header looks like it was copied from a common template and never trimmed, so what the file depends on and what it merely inherited look the same.

I plan to delete only the directives that nothing in the file uses and keep the rest: Subscriptions, Attributes, Enums, Exceptions, Helpers, Interfaces, Registries, Model, Members, System, the WrapperConcept alias, Engine.Common.Interfaces, Common.Extensions, the FullMdm.Classes namespace itself, and Common.ManagedRef. I'm leaving the redundant self-import of the file's own namespace alone so the change stays purely about dead imports. I'm also not consolidating these into global usings. That would hide the per-file dependencies I'm trying to make visible, and the sibling classes are getting the same per-file cleanup.

The risk is extension methods and aliases. Removing a namespace that supplies an extension method, or an alias that the body resolves by name, only fails at compile time, and only if the method has no other source. So before committing I need to check that the body has no calls into the removed extension namespaces and no mention of ConceptReadEventRecord or ConceptWriteEventRecord. A clean build of the FullMdm wrapper project is the real test. There are no unit tests to write, but the existing test suite should pass unchanged, which confirms that method resolution didn't silently move to a different overload.